The renderer's wireframe flag has a name that says the opposite of what it does: while it is true, bodies are drawn solid, and wireframe appears only when it is false. Anyone reading or changing the toggle is likely to get it backwards. The code should read the way it behaves, with no visible change in game. A misspelled variable name in the weapon shop code should also be fixed.

In `RigidBodyRenderer`, the field `_drawWireFrame` starts as true. `Draw` applies `_wireFrameRenderingState` only when the flag is false, and each M press in the update path flips it. The doc comment on the field already says wireframe is drawn while the flag is false, so rendering starts solid. The behaviour is fine; the name is inverted. I could keep the name and invert the logic instead, by starting at false, testing the flag directly and fixing the comment. That changes more lines, though, and risks swapping the starting mode by accident. Renaming the field to `_drawSolid` keeps the initial value, the toggle and the condition in `Draw` exactly as they are, and makes the existing field comment read correctly.

The summary on `_wireFrameRenderingState` names the flag, so it must follow the rename. Its note that `Draw` resets the rasterizer to counter-clockwise culling at the end is not affected. The field is private, so no other file should depend on the name, but I will still search for it. In the shop code, `indexVerticalArmaPricipal` is misspelled. I will rename it everywhere it is assigned or compared so that the primary-weapon refill check stays the same. A test should pin down the toggle: bodies start solid, one M press draws wireframe, and a second M press returns to solid.